The in-space tests each carry their own private copy of the same hand-driving helpers. These helpers select a tool, press the trigger, touch a view's colliders with the cursor, press the trackpad's context button, and fetch content fresh from the server through bob. The copies in the tools tests and the grouping tests are nearly identical. They will drift apart, and every new in-space test file would have to paste them again. The wanted outcome is one shared way for any in-space test to drive the tool hand and to read served content. The tests' behaviour and assertions should stay as they are.

Right now the tools test class defines Select, Trigger, Touch, Context and Served as private methods. Select, Trigger and Context use the class's Hand constant (Hand2), and Touch uses the hand property that reads run.controller.playerController.hands.hand2. Select asks the toolManager for a tool head and waits two frames. Trigger sends an Axis1InputEvent on Wildspace.Events.Input plus the hand's number. It forces the value to 0 on Up and waits one frame. Touch walks a view's colliders and sends TriggerEnter or TriggerExit for each ability that Triggerable.GetFocus reports, routed by the root cursor's id. Context sends a trackpad press at (0, -1) as both axis and key events, then the release. Served has bob run a cacheless QueryContent, waits until it finishes, and returns his refreshed copy. The group test class has the same five methods, minus a couple of comments.

The cause is duplication. These helpers depend only on state that the Running object already holds: controller, port, and other. They have no real tie to either test class. The natural home is Running itself, next to StartInASpace. Every in-space test already has a Running instance as run, so the calls become run.Select, run.Trigger, and so on. I considered a shared base class for the in-space tests, but that would put an inheritance level in front of fixtures that already share run. The tests already reach into run for the controller and the port, so the helpers fit there.

Running has no Hand field, so I give it a public ToolHand constant set to VR.DeviceType.Hand2. Touch reads the cursor from controller.playerController.hands.hand2 directly, matching what the tests' hand property does. The Served comment needs to move with it. Bob must not enter the space, because his SDK shares the process's message router with the program and entering would enter ann's program too. That constraint now belongs to Running, so a future caller doesn't "fix" it by entering.

In the tools tests, Pull and Click stay local, since they are short compositions. They now call run.Trigger. Every Select, Touch, Context and Served call gets the run. prefix, including those inside Running.Frames lambdas and assertion messages. The local Hand constant and the hand property stay, because the tests still read hand.tool.rootCursor.focus and move hand.transform. The group test needs the same edits: its copies go and its calls go through run.

One edge case is that the helpers must behave exactly as the originals did. That means the same frame waits (two after Select, one after Trigger and Touch, one after each half of Context) and the same routes. Otherwise, timing-sensitive flows like the sketch stroke might change. These include the Down that has to reach the server before the HeldDown moves, and the click that must leave no sketch. Keeping ToolHand as Hand2, the same device the tests' hand property points at, keeps Touch's cursor and Trigger's route on the same hand. If the two ever disagreed, touches would focus one hand while the trigger fired on the other.

No new test is needed. The check is that the existing tests still pass unchanged once they call the shared helpers. Those are the paint and eyedropper test, the sketch stroke and dropped click, the imperial measurement, and the group test that skips the locked cube. Identical assertions passing is the evidence that the move preserved behaviour.